After switching the candlestick chart to the 3-minute tab (or another tab with computed minute bars) and back to minute share or 1-minute, the major chart should once again show the shared 1-minute series and follow its updates. Today it does not reliably do so.

On the first call, modChartMajor.KPts is pointed at ChartDataManager.MinKLine. For MinK3 and similar tabs, it is replaced with the result of CalcMin(3). When the user returns to MinShare or MinK1, the code only assigns KPts.Data = MinKLine.Data. That writes the 1-minute data into whatever object KPts currently holds, which is probably the computed 3-minute series. So the chart never points back at MinKLine itself. Anything MinKLine carries besides Data, and any later replacement of its Data, is probably not seen. If CalcMin reuses or caches that object, its 3-minute data is overwritten as well.

I will assign the reference itself, setting KPts to MinKLine. The comment next to the null check currently justifies the Data copy, so I will reword it. A test should switch MinK1, then MinK3, then MinK1, and assert two things: that KPts is the same instance as MinKLine, and that the MinK3 series still holds 3-minute bars when selected again.